The test harness drives the web forms by posting fields directly, and it never runs the pages' inline JavaScript handlers such as onclick and oninput. Some behaviour lives only in those handlers: a typed person name that clears or fills hidden fields, or a Save button whose handler returns false so nothing posts. Tests need a way to run an element's handler the way a browser would, keep any field values it changes, and learn whether the postback would go ahead.

Today the site helper only knows the HTML, the Form dictionary and how to post. It can read an element's attributes, but an inline handler is just a string to it. The enquiry tests need to type a new person name and then let the page's oninput logic change the hidden fields. They also need to assert that the Save button on the duplicate-model form does not post. Copying each handler's logic into C# would drift from the page, so I'll execute the handler itself in Node.js. I'll find the element's tag by id, read the handler attribute, and pass the form values to node as JSON. Form names use `$` where client ids use `_`, so I'll key the values by the underscore form.

The fake document only needs getElementById, which returns a cached object holding a value, plus no-op stubs for WebForm_PostBackOptions and WebForm_DoPostBackWithOptions, since ASP.NET buttons call those. The handler runs with `this` bound to the element. Every element the handler touched is written back into Form, mapped to its name through NameOf. The post goes ahead unless the handler returns exactly false. Handlers that reach for other DOM APIs will throw, and node's empty output will then fail the JSON parse, which is acceptable for a test helper. Tests should pin down both things: a field set by oninput is stored after the submit, and Run returns false for a handler that blocks the post.